Some local names in the pelsara-zero network service are misleading. A nullable exit code is initialised with a null-forgiving default. The path of the running pelsara-zero instance is called a "route" path. The code should say what it means, so readers are not misled. Behaviour must stay the same.

In the import routine, `reportedExitCode` is an `int?` initialised with `default!`. For a nullable int that is already null, and the null-forgiving operator only suggests a non-null intent that isn't there. Writing plain `null` states the real starting value: no exit code reported yet. Further down, the executable lookup first honours an override path. It then asks `PelsaraZeroStatus.GetRunningExePath` for the path of the running instance. It stores that in `routePath`, which reads like a network route and clashes with the networking context of this service. Renaming it `runningPath` matches both the method and the debug message "Using the running pelsara-zero instance".

This is a pure rename and tidy-up. The whitespace check, the `File.Exists` check, the log text and the fallback to the standard install location stay the same. Similar misnamed locals elsewhere in the solution get the same treatment. No new tests are needed, because existing tests of the path resolution and exit-code handling should pass unchanged.